The line-style editor for planning statuses and the code around it no longer agree on what the line styles are called. This file uses "Durchgängig" for the solid style. The rest of the editor uses "Durchgezogen", and the dotted style is called "Gepunktet" rather than "Strichpunktiert". The planning-status names used here, such as KeineAngaben, also have to resolve.

The goal is that the solution builds again. Statuses with no explicit setting (Vorhanden, Geplant, KeineAngaben) should still default to a solid line. The combobox, the preview image and the label should keep showing the solid, dashed and dotted choices exactly as before.

This dialog builds m_dictionaryDefinierteStrichtypen from an external list. It then fills in any planning status that list leaves out. Vorhanden, Geplant and KeineAngaben get the solid style, and Fiktiv and the others get their own defaults. The same three line types also feed the combobox DataSource in the control loop, the m_lstStrichTyp field and the switch that picks the preview picture. In every one of those places the solid style is referenced as EStrichtyp.Durchgängig. Its display text already comes from Resources.StrichtypDurchgezogen, and its image is durchgezogen2.png at index 0, so only the enum identifier is out of step.

The settings code beside this dialog already uses Gui.Controls.EStrichtyp.Durchgezogen for its fixed defaults. It is also moving from Strichpunktiert to Gepunktet, which this file already uses. The line-type vocabulary is settling on Durchgezogen, Gestrichelt and Gepunktet. Once the enum carries only those names, every Durchgängig reference here fails to compile. Planning statuses get aliases in the same effort, KeineAngaben and KA_Null mapping to KeineAngabe. That is probably what lets the existing KeineAngaben reference here resolve without my touching it.

One option is an alias in EStrichtyp, Durchgängig = Durchgezogen, modelled on the EPlanungsstatus aliases. I prefer not to do that. EPlanungsstatus needs aliases because external formats use different names for the same status. Line types are purely internal UI values, and a second name only invites the two spellings to drift again. An alias would also be risky in the preview switch. If anyone later writes case labels for both names, they share one value, and the compiler rejects the duplicate. So I replace the identifier in all six places: the three dictionary defaults, the combobox DataSource, m_lstStrichTyp and the case label that sets ImageIndex 0. Nothing about the values, order, resources or image indices changes.

Persistence still needs a look. If user or project settings store EStrichtyp by name, an entry saved as "Durchgängig" would no longer parse and might fall back silently. If they store it numerically, the rename is invisible. The same question applies to any stored Strichpunktiert. I also want to search the rest of the solution for remaining Durchgängig or Strichpunktiert references, in designer files too, since the enum change affects every consumer.

A test should build the dialog with an external list that omits Vorhanden, Geplant and KeineAngaben, and check that each maps to EStrichtyp.Durchgezogen. It should check that the combobox and m_lstStrichTyp hold Durchgezogen, Gestrichelt and Gepunktet in that order with the expected display names. It should also check that choosing Durchgezogen sets lbPicture.ImageIndex to 0. A round-trip of saved line-type settings would cover the persistence concern.